The level tests build towers by calling the build button's code directly and open the hero spell by clicking its button, so they never go through what a player actually does. A tap that misses a button, or a build button that cannot be clicked, would still pass. The tests also never look at what the interface shows: the life counter and the wood and crystal readout. I want the level tests to drive building, spells and the in-game menu (restart, quit, quit to main menu) the way a player does, and to check that those labels show the right values.

Today the build helper clicks the slot and fetches the SmallBuildButton for a role through the spawn's listener, and its callers call Activate on it. That skips the collider and click routing, so it only proves that Activate works, not that a player can tap the button. The BuildingTests helper goes through it too, and it only takes a BuildingRole. So only the GroundSingle role ever gets built, and nothing ever taps the button. The spawn-hero test clicks SpawnHero, so the Spell1 key binding is never exercised either.

I'll make building a sequence of taps: "click Slot" opens the ring, then "click Build" plus the kind twice, the first tap marking and the second building. This probably relies on the build buttons being named after their kind; I still need to confirm that. The scene builder's SmallBuildButton prefab has no collider, so the taps would find nothing; it needs a BoxCollider. Keying the helper on BuildingKind, not role, lets D2 loop over AntiGroundSingle and Barracks. Barracks only appears once the save has BuildingLevel[Barracks] = 1, so each pass sets that. Its cost may differ from the tower's, so I'll read ConstructionCost[Crystal] from BuildingsSetup rather than hard-code 100. Its build time may differ too, so instead of "wait 1" I'll run until the building is Working, with a 5-second limit.

The enqueue test still needs the button object itself, because enqued is only visible there. It will tap its way in, and only then take the button from spawn.listener.GetSmallBuildButton(GroundSingle) to read the flag. I'll also check that Crystal reads 50 after the 200 is consumed, so the test shows the tap did not charge the player early. Once 60 more crystal is dropped, the queued build should go ahead and leave 10.

For what the interface shows, the start-of-level test will assert that WaveButton's life label reads "20/20". It will also assert that the label named Resources reads "[wood] 0\n[crystal] 250\n", and D2 checks that label again after paying. As far as I can tell, GameGUI does not set the life label when the level starts and does not keep a handle on the resources label. It needs to look that label up under PanelCenter and call WaveButton.SetLife with the HP and the level's InitialHP. The bottom panel in the test scene also probably has to sit under the UIRoot for those lookups and clicks to resolve.

The spell test will press "key Alpha1" instead of clicking, on the assumption that Spell1 is bound to Alpha1. A new D10 covers the in-game menu. ConfigButton then Restart should end the level as Lose, and the end screen's Restart and playButton should reload level06 and leave it running. Quit and QuitToMainMenu, each confirmed with Yes, both go back to MainMenu. Only Quit counts as giving up, so I'll tell them apart by whether "FinishLevel" shows up in the log. I should check that the log line is really written only on that path; otherwise the assertion means nothing.

BuildingTests follows: its Build helper takes a kind and calls the shared tap helper. The destroy test will open the panel and tap DestroyBuildingButton instead of calling GuiBase.DestroyConfirmPopup. That needs the button wired in the scene builder, and the panel should close once the popup opens. The scene builder also needs a floating upgrade button prefab for the new upgrade test, with the children SmallUpgradeButton looks up by name. Those tests should pin down that every step is a tap or a key and that the labels match the game's state.